Deleting a plot object, such as a well, leaves its specification rows behind in objsspecs. The object itself and its partobjs row go, but the specs stay orphaned. Deleting a plot object should remove all of its specs along with it, so no stale data is left.

The delete handler runs three statements in a row: it removes the enterprise row by Serial.Text, then the partobjs row for Part, Parts and the serial, then the objsspecs rows. That last statement ends with "order by refx". A plain DELETE does not take ORDER BY, and the database probably refuses the whole statement. DataAccess.Exec apparently does not surface the failure to the user, so the handler carries on to App.DeleteImage, Clear and LoadAll, and the specs simply stay. Ordering means nothing for a delete anyway, so I drop the clause and keep the same WHERE on serial, serx and ref.

Other delete statements in the project may carry the same copy-pasted ORDER BY and still need a look. The test should save a partobj with one spec row under a type-201 part, confirm objsspecs holds one row for that serial, delete with a Yes answer, and expect a count of zero.